The grid fragment has some misleading names and extra clutter. The server id sent to the fullscreen screen sits in a variable named like an IP address, with a comment saying the name is wrong. The rating prompt object is called a presenter although it is an interactor. The presenter factory builds a second configuration provider next to the one it already has. Several methods keep one-use temporaries before returning. Please tidy these spots so the names say what they hold and the code is easier to read, with no change in behaviour.

When a cell opens fullscreen, the fragment stops frame delivery and puts `_connectedServerId.ToString()` into the intent under `ServerIdBundleKey`. The local it passes through is named `gridServerIp`, and a comment admits it holds the server id. Renaming it to `serverId` makes the comment pointless, so I drop it. The extras and their keys stay the same. In the rating block, the `RatingReviewInteractor` local is called `presenter`. That is confusing in a fragment that also has a real `_presenter`, so I rename it `interactor`. The try/catch and the `onDashboard: true` argument stay as they are.

The presenter factory builds `configurationProvider1` as a fresh `ContextDependentConfigurationProvider(Context)` and passes that into `AndroidScrollableMultipicturePresenter`. The "1" suffix suggests a variable named `configurationProvider` is already in scope in that method, probably of the same type and built from the same `Context`. I want to pass that one and return the new presenter directly, rather than keep a duplicate. This is the only step that could change behaviour, so before relying on it I need to check that the existing `configurationProvider` really is built from `Context` with no other state or settings. If it differs, reusing it would quietly change the configuration the multipicture presenter reads. The other arguments, including `mutipictureFps` and `_currentGrid.Id`, stay in the same order.

The recycler size helper stores a `Size` in a temporary only to return it, so I return the new `Size` directly. The truncating cast to `Int32` and its comment stay unchanged. I am not changing any signatures, so no other code should need edits. Tests should confirm that the fullscreen intent still carries the server id, camera id and view id strings under their keys. They should confirm that the multipicture presenter gets configuration equal to what it got before. They should also confirm the computed recycler height still subtracts `ToolbarSizeInDp` times the display density and truncates.